When a third-party controller's separator, prefix or base changes, the properties pane keeps showing the selected command's string in the old shape. The pane should redraw the string at once, so users see what the controller will actually send.

The setters for CurrentSeparator, CurrentPrefix and CurrentBase on this iOS plugin node store the new value and mark the document dirty through Caretaker.Instance.SetIsDirtyManually(). They raise no property-change notification, so nothing outside can tell that the setting has moved. The third-party screen is getting a handler on the node's PropertyChanged. When the pane still shows the string the screen last gave it, that handler rebuilds the string from the node's separator, prefix and base. If the node stays silent, that handler never runs.

The fix is to call NotifyOfPropertyChange after the dirty mark in each setter. Each call sits inside the existing guard, so it fires only when a value really changes. I also need to check that this class implements INotifyPropertyChanged, or the screen's cast to it yields null and it never subscribes. A test should select a command, change each of the three settings in turn, and check that the string in the pane follows.